Several edit forms share the same change-tracking handler, which decides whether the Save button is enabled. In each one, the local that records "something differs from the loaded record" is called just `flag`. Someone reading a long block of comparisons has to read to the last line to learn what that boolean means. The local should be renamed in every one of these handlers so that its purpose is obvious where it is declared. Save must still enable and disable exactly as it does today.

In this form, ConTrol_TextChanged starts with a boolean set to false. Only when IsStartEdit is true does it run a long series of comparisons between mData and the controls. Each comparison is OR-ed into the boolean: dates and numeric values use Equals, the C/K checkbox pairs are mapped to 1, 2 or 0, text fields use EqualText on trimmed text, and the nurse fields go through NhanVien.GetID_CodeName. At the end the boolean becomes btnSave.Enabled. The logic is fine. The problem is the name `flag`, which says nothing about what is being flagged. The code comments have to carry the meaning instead.

The same pattern is repeated across several forms. The general medical-record form, the dental endodontic record form and the post-op care form each have their own ConTrol_TextChanged, or an equivalent, building a `flag` the same way. I want the name to be consistent everywhere. Renaming it in one form and not the others would make the handlers look different when they are not.

I'm choosing a plain rename to `isModified`. It describes exactly what the value means: at least one field differs from the loaded record. It also reads naturally in `btnSave.Enabled = isModified`. I considered pulling the comparisons into a shared helper or a method on the data objects. That would touch each record type and change call structure, which is a much bigger and riskier change for forms tied to medical records. The goal here is readability only, so a mechanical rename inside each handler keeps behaviour identical. Each handler is self-contained and the name is a local, so nothing outside these methods refers to it.

The rename has to be complete within each method: the declaration, every `|=` line, and the final assignment to btnSave.Enabled. A missed line would either fail to compile or, in a method that still had a `flag` in scope, silently break the logic. Every occurrence has to move together. The IsStartEdit guard stays exactly where it is, so controls being filled during load still leave Save disabled. Several comments in the other forms still speak of "the flag" or "OR-ed into flag". Those probably need a look afterwards so the prose matches the new name. I'm leaving the comparison expressions themselves untouched: the same Equals versus EqualText choices, the same trimming, the same tri-state mapping.

The edge cases are all about keeping behaviour unchanged. Before IsStartEdit is set, the value must stay false. With every field matching mData, it must stay false. With any single field different, it must be true. Because `|=` on bool does not short-circuit, every comparison still evaluates, as it did before. That matters if any of the lookups, such as GetID_CodeName or GetID_Name, have side effects I haven't checked.

A test for this form should pin down three things. Save is disabled while IsStartEdit is false, even if the controls differ from mData. Save stays disabled once editing starts with all controls matching the record. Changing exactly one field enables Save. That field could be a checkbox pair, a numeric field, or a text field that differs only after trimming. The last two of these checks apply to each of the other renamed handlers. Passing them shows that the rename left the save-enabling behaviour exactly as it was.